The terminal parsing and lookup code in the iofn namespace is harder to read than it needs to be. Byte-to-field assignments carry casts that do nothing, and the actuator branches store an index in a throwaway local just to switch on it. The code should be tidied so it reads plainly, with exactly the same decoding results and the same names and in/out types returned.

In the binary constructor path, once bytes.Length is at least BINARY_LENGTH, each integer field taken from the byte array is filled with an explicit (int) cast. Examples are id from bytes[0], BitNo from bytes[3], and the little-endian pairs for DevOffset and varid. In C# a byte is promoted to int before shifts, ORs and masks, and a byte assigns to an int without a cast. So those casts add noise and change nothing. In the atter line the cast applies to (bytes[6] & 0x78), which is already an int, before the >> 3. Dropping it keeps the same precedence and the same 0..15 range. The comments there about round-trip limits describe behaviour I'm not changing, so they stay. In the UNIT_MOD_ACTUATOR cases of the name and in/out type lookups, a local tmp holds idxno(module) and is used only for the switch. Switching directly on the call is equivalent.

The same kind of cleanup is happening elsewhere: an unneeded string cast and level index cast go away in a neighbouring file. This file needs nothing more. Tests should pin down that parsing a fixed byte sequence gives the same id, DevOffset, BitNo, varid, atter, vartype and iotype. They should also check that the actuator indices still map to the same names and input/output types.